Subdivision names in the checkout region drop-downs are resolved differently from one checkout template to the next, so the same region can be shown under a different localized name depending on the template. The names should be resolved one consistent way everywhere, and the lists should still sort by the names shown.

In this template, both places that fill a region list pick the matching region entry with SingleOrDefault, comparing the entry's Text to s.GetAbbreviation(). When there is a match, they set LocalizedName from Util.GetTranslatedText, passing region.Localization, GetCurrentCultureLanguageCode() and DefaultLanguage. The other checkout templates each do this their own way: some use an indexer lookup by code, others use regionList.GetText. That is why names can differ between templates. I'm moving all of them onto one shared helper, Util.GetLocalizedString(subdivision, regionList), and handing it the subdivision itself rather than a single entry.

I'm keeping the region != null guard and the SingleOrDefault lookup. SingleOrDefault still throws on duplicate abbreviations, and a subdivision with no match still keeps its default name, as the comment says. Sorting still runs afterwards on LocalizedNameOrDefault. I still need to confirm that the helper matches entries the same way as GetAbbreviation and falls back sensibly when no translation exists. A test should pin that a subdivision resolves to the same localized name across templates, and that the list sorts by that name.